Absences miscount days when an employee has a workday that starts on the last day of the absence. That workday is ignored, so the last day is counted as an absence day even though the employee attended. For example, a Monday–Friday vacation with attendance on Friday should count four days, not five. Workdays on the absence's final date must be taken into account, both in bulk queries and for single absences.

The bulk path takes the earliest StartDate and latest EndDate of the absences and truncates both to midnight. It then loads workdays with StartDateTime >= minDate and <= maxDate. Because maxDate is midnight of the last date, a workday starting later that day, such as 08:00, is not loaded. The existing comment even notes this. GetAbsenceModel then finds no workday for that date and counts it as an absence day. The per-absence fallback in GetAbsenceModel has the same shape: StartDateTime <= endDt with the employee filter. Judging by the comment, endDt is also a date at midnight, so it misses that day the same way.

I'll make the upper bound exclusive at the next midnight. maxDate becomes Date.AddDays(1) with a < comparison, and the fallback uses endDt.AddDays(1) with <. I prefer this to extending the bound to 23:59:59, which leaves a gap at the end of the day. The comment changes to say the last date is included. The standby query appears to have the same midnight-truncation problem, so its end bound needs the same half-open treatment, and its test query should then pass the same date for start and end. The new test creates a shifted employee and logs attendance on the final Friday of a Monday–Friday vacation. It should pin down four absence days on the added absence and 4×480 minutes through the query path.